The calculation classes declare their option groups with many different OptionGroupType names that mean the same thing. Single-choice groups appear as ECSOptions, Normal, TrueFalse or Choice. Multi-select groups appear as NormalOptions, Flags or MultipleChoice. This makes the intent hard to read and easy to get wrong. Each calculation should use one consistent name for single-choice groups and one for multi-select groups, and its behaviour should not change.

In this calculation, InitOptionGroups builds four groups. The "Solve For" group and the two "Calculate From" groups use OptionGroupType.ECSOptions. Each of them lists named options with exactly one defaulted to true, so they are plainly pick-one groups. The "Calculate" group uses OptionGroupType.NormalOptions and holds one "Relative density" option that defaults to false, which fits a group of independent toggles. Other calculations express the same two ideas with Normal, TrueFalse or Choice, and with Flags or MultipleChoice. The comments in those files already describe the behaviour as one-selected versus several-together.

I will use Radio for every single-choice group and MultipleOption for every multi-select group. The Number group becomes Integer, because it holds a count rather than a selection. I am not adding a mapping layer that keeps the old names as aliases. That would leave the inconsistency in place. Only the type argument changes. The group ids, captions, the trailing boolean argument and the option defaults stay the same, so any code that looks options up by id is unaffected.

Whatever consumes OptionGroupType, such as the UI or serialization, probably switches on these values and still needs to be checked so it handles the new names. The old enum members need removing or remapping everywhere. A test should confirm that each migrated group still has the expected type. It should also confirm that single-choice groups still have exactly one option selected by default and that the "Calculate" group still allows its option to be cleared.